The run tests cover the left swipe that changes lane and dodges the rock, but nothing checks jumping. A swipe up should make the player jump, lift them clearly off the ground, and land them again shortly after. This core move should be covered by a test.

The existing test ASwipeLeftChangesLaneAndMissesTheRock starts a run and sends Input.Swipe(-150, 0). It then checks that character.trackId is -1, that the x position is about -3, and that the game is still Running. Vertical input is not tested anywhere in these tests. I could write a separate jump test. Instead I extend this one, because after the lane change the run is already in a known, live state, and chaining a second gesture also shows that inputs keep working after the first swipe. The name changes to say it now covers the jump as well.

The test should pin down three things. After Input.Swipe(0, 150) and Engine.RunSeconds(0.3f), character.isJump is true and trans.position.y is above 1, so the jump is real and not just a flag. After one more second, isJump is false, so the player lands. The thresholds depend on the jump height and duration, which I probably need to check in the character code.